The login form's Load button lets a user pick a connection file, which is then copied into the settings folder and used. Nothing checks what happens when the picked file already lives in the settings folder. Copying a file onto itself is an easy place to lose or truncate it, and a broken connection file would lock the user out at login. I want a test that proves such a file stays unchanged and that its database configuration is still loaded.

The existing login tests build a `frmLogin` with `TransactorCore`, point `GlobalVariablesWin.UserConfiguration.DataSource` at `Club.ConnectionFile`, and check login outcomes. None of them touch the Load button on `lueDataSource`. Per the description, that button copies the chosen file into the settings folder. If the source and target paths match, that copy is probably where a file could end up emptied or an exception could be raised, so the case needs pinning. I want to cover it with a test only and leave the product code as it is.

The hard part is that Load opens a modal file dialog, and a test cannot answer it directly. I could refactor the form so the dialog can be injected, but that changes production code only to suit a test. Instead I start a WinForms timer before clicking. On each tick it looks among `Application.OpenForms` for the form whose type name is `DialogForm`. Under Mono, that window's non-public `owner` field holds the `FileDialog`. Through reflection I reach its `fileNameComboBox` and `openSaveButton`, set the full path of the club's `.dbConfig` file, and click Open. The timer stops as soon as it finds the box, so it answers only once. I pick the button by its `Tag` of "Load" rather than by index.

The test reads the file's text before clicking and asserts the text is identical afterwards. It also asserts that the loaded `DatabaseConfiguration` has the club's `InitialCatalog`, so the form really used the file. Loading replaces the global `GlobalVariablesWin.DatabaseConfiguration`, so I capture it at the start and restore it before the assertions. That way other tests keep their state even when an assertion fails.